In GUIMarkersList, the branch that selects a clash by arrow builds its click object under the name `issueClick2`. That name says nothing about what the object is and reads like a throwaway duplicate. The name should say this is a clash click, so that readers can tell the clash path from the issue path.

In this branch, `selectedClashId` is null or has a different id than `clashId`. The code sets `selectedIssueByArrow`, then builds a `Markers2.IssueClick` from `selectedIssueElem.markerComponent`, `false`, `true` and `clashId`. It passes that to `Singleton<Markers2>.Instance.MarkerClicked` with `REPOSITION_BY_DEFAULT_BEHAVIOUR`. The local is called `issueClick2`, which suggests it is a second copy of some issue click. In fact it is the click that carries a clash id. I'm renaming it to `clashClick`.

This is only a rename, so behaviour stays the same: same constructor arguments, same call, same flag. I am not renaming the `IssueClick` type, because that type is shared and is used for both issues and clashes. A compile is enough to confirm that no other use of the old name remains in the method. There is no new behaviour for a test to pin down, but an existing arrow-navigation-to-clash test, if there is one, should still pass.